The example host's script commands can press buttons, move sliders and wait, but a player can't type into an input field. So anything that reads typed text, like the level editor's level name or the cheat page's world and level fields, can't be driven from a script. Pressing a button that isn't interactable also still runs its handler, which a real game wouldn't do. I'd like scripts to be able to type text into a named field, and I'd like disabled buttons to refuse clicks. The state output should also list the texts on screen, so a script can check what it typed.

Right now the command dispatcher knows press, slide and wait, and Press invokes a button's onClick as soon as it finds one holding the handler. It never checks interactable, which Unity's event system would. I'll add a "type NAME TEXT" command. It finds the InputField by name with the existing Find helper and reports if there is none. It sets field.text and also sets the child Text the field holds, because the game code (the cheat page, the editor) probably reads that Text rather than the field. Then it runs two frames, the way Slide does. The text is the rest of the line, not just one word. I take it by splitting the raw line into at most three parts, so inner spaces survive. With no text given, it falls back to an empty string.

Press gets a guard that prints that the button isn't interactable and returns. That matters now that the 3D switch button is built non-interactable until a cube is found. The usage comment needs the new command and the fuller state description. Report's state output now prints the shown texts, and the scene builders have to create the cheat page's input fields. A test should type a level name like 2-3 into inputFieldLevelNumber, save, and check that the matching level file exists under the resources folder with no errors logged.